The Lib3D command code no longer compiles. The two methods that build the length and angle text-box action lists fail to convert their results to the declared list type. The build needs to succeed again, with the same controls offered in both modes.

Each of the two methods wraps a single `ActHelper.CreateTBox` call in an array and returns it with `.ToList()`. One builds the "LenHeight" box for `actBoxRealLength` and the other the "Angle" box for `actBoxRealAngle`. The compiler infers the list's element type from the array, which is probably the concrete text-box type that `CreateTBox` returns. The methods, though, most likely declare a list of `ActionControlBase`. `List<T>` is invariant, so a list of the derived type cannot be returned where a list of the base type is expected.

The smallest fix is to give the element type explicitly as `.ToList<ActionControlBase>()`. That leaves the array literal and the declared signature alone. I could instead type the array as `new ActionControlBase[]`, or loosen the return type to `IEnumerable`. The first is no clearer. The second would ripple into callers that probably index or add to the list. The same kind of inference fix is needed in other files, for example `Concat<BundleBaseImportItem>` in the bundle import and an `IRenderable` cast in a `Union`. Verification is that the solution builds, and each method still returns exactly one text box with the same name, label, event and width.